The snapshot code decides whether to mask POS text by checking slot 6 of the POS OSD settings array against a bare 1. That is hard to read and can drift from the other settings code. The check should name the show-on-snapshot setting and its Enable value, so the intent is clear and stays in line with the rest.

Today the snapshot path sets displayMasking from m_POSOSDSetting[6] == 1. Any other value means snapshots go out unmasked. Both 6 and 1 are magic numbers. Nothing at the check says slot 6 is show-on-snapshot; only comments, the "POSShowOnSnapshot" registry key and the SetOSDShowOnSnapshotValue calls elsewhere say so, and the 1 relies on the ShowOnSnapshot enum's Enable member having that value. The settings save and load code and the view-manager setup are being moved to named index constants, and POS_SHOW_ON_SNAPSHOT_INDEX is one of them. This check should use the same constant so every place that reads or writes the array agrees on the slot. I could add a local const or some helper. Comparing against (int)VV.POSTextWindow.ShowOnSnapshot.Enable is better because it ties the check to the enum the loader already uses for its Disable default.

Behaviour should not change, provided the index constant is 6 and Enable is 1. I still need to confirm both values. I'll also update the comment so it stops talking about "the sixth entry", which was misleading anyway because index 6 is the seventh slot. A test should check two things. A stored Enable value must make displayMasking true. Disable, or any other number, must leave it false.